The settings class no longer lines up with the catalog model enums. Its user and layer checks still use old names: an "Administrator" permission type, an "any authenticated user" publish level and an "unavailable" login-fail default. None of these match the members the model now defines, so the code falls out of step with the catalog. The checks should use the current members. Super admins must still skip the group, site and expiry checks. Layers published to everyone must still be readable or writable by any user. A successful login check must report no failure reason.

Today `IsUserActive` and `IsUserDateExpired` start by setting `loginFailReason` to `LoginFailReason.unavailable`. They then compare the user's permission type against `UserPermissionType.Administrator`. The layer access method compares `PublishLevelRead` and `PublishLevelWrite` against `PublishLevelType.AnyAuthenticatedUser`. The permission enum in `Catalog.Model` now has `Viewer`, `Publisher`, `SiteAdmin`, `SuperAdmin` and, newly, `AppAdmin`. It has no `Administrator` member. These references have to be remapped rather than kept.

For the permission type I pick `SuperAdmin`, not `SiteAdmin`. The comment says administrators skip the group and site active checks, which describes a cross-site role. The new `AppAdmin` member is documented as never passing as a cross-site admin, so it must not be treated as an administrator here either. For the publish level, "published to any authenticated user" maps to `PublishLevelType.All`. The layer manager now uses `None` to mean anonymous, so `None` is the wrong choice. For the default fail reason, `LoginFailReason.None` fits the success path, where nothing failed. I also need to import the namespace that probably holds `LoginFailReason` and `PublishLevelType`. Which namespace that is still needs a look.

Ordering matters, and I keep it as it is. In `IsUserActive` the active flag is checked before the admin bypass, so an inactive super admin still fails with `UserNotActive`. Under a verified public project, read access is refused unless `PublishLevelRead` is `All`. That check runs before the admin branch, so it applies to super admins too. The admin branch still lets a super admin read private layers except when streaming, and it never grants write access to private layers. `SiteAdmin` and `AppAdmin` users keep going through the group, site and expiry checks.

Other settings code in the same namespace has the same drift, with references to `CatalogAdmin`, `Admin` and casts between `SGPermissionType` and `UserPermissionType`. That code needs aligning at the same time. Tests should pin down several cases:
- An inactive super admin is still rejected with `UserNotActive`.
- An expired super admin is not reported as expired.
- `SiteAdmin` and `AppAdmin` users do not skip the group, site or expiry checks.
- Both methods leave `loginFailReason` as `None` when they succeed.
- A layer whose read or write level is `All` grants that access to an ordinary user.
- Under a public project, a layer whose read level is not `All` is refused for reading.